The hover, player-buffering and link-handling code in the help page drawing control uses meaningless local names such as num, num2, num7, tDField, itemList2 and text. That makes the mouse hit-testing, the buffering thresholds and the link launching hard to read and risky to change. Local variables in these methods should carry names that say what they hold: mouse coordinates, line and item positions, remaining-time estimates, saved hover state, link paths and row indexes. Behaviour must not change at all. Only readability is wanted, so later fixes in these areas are easier to review.

The code I am working in decides three things: when the media player starts its sound or video thread, which page item or player field the mouse is over, and which language row is hovered. Many locals in these methods are named num, num2, numN, tDField, tDHelpPageLine2, itemList2 and so on. In GetHoverItem alone, num is the mouse Y, num2 is the running top of the current line, num3 is the control height, num5 and num6 are the mouse X and running left edge of the item, and num8 is the zoomed item width. To check any comparison I first have to decode which numN is which. The fix is to give these locals descriptive names and nothing more.

The four buffering branches share one formula. They take the bytes left (MyPlayerDownload.Size minus Position), add a margin of 500000, 1000000 or 2000000, scale by the elapsed time since MyPlayerInternetTime and divide by Position. The result is compared with MyPlayerDuration / 10000. Each branch has its own numN, even though the value means the same thing every time. I will call it Remaining in all four. Each one is declared inside its own nested block, so reusing the name cannot collide. The margins and the comparison stay exactly as they are.

In GetHoverItem I will use MouseY/LineY/MaxY for the vertical scan, MouseX/ItemX/MaxX for the horizontal scan, and LineList, PageLine, HoverLine, PageItemList, PageItem, LineHeight, ItemWidth and ItemRect for the rest. One detail I have to keep: the call to GetItemRectangle receives the line's top, which at that point is the value LineY held when the loop broke, and the unscaled HoverLine.Height. I keep the same arguments and the same half-open bounds checks. The early returns when LineY or ItemX reaches the maximum also stay as they are. GetHoverPlayerField and the Image case of the full-screen hover check get MouseX, MouseY and Field. GetHoverLanguage gets MouseX/MouseY, ScrollX/ScrollY, ListWidth and Row. The clamp that stops ListWidth going below MyLanguageListWidth and the check of Row against MyLanguageList.Count are unchanged.

In the click handler, the two locals that put MyHoverPageItem and MyHoverVarious back after Process.Start are really saved hover state, so SavedPageItem and SavedVarious say why they exist. The link string becomes Link and the directory becomes FileFolder. The "..." replacement, the LinkEvent veto and the empty catch stay as they are. In MouseMove, MouseMoveLanguage and MouseMoveFullScreen the results of the hover lookups become HoverItem and HoverIndex.

I am choosing not to extract a shared helper for the repeated buffering formula or the field hit-test, even though the duplication invites it. That would change structure and make the edit harder to check as behaviour-neutral. I also leave the num/num2 pair that feeds the switch statement in MouseMove, and the num that feeds the switch in MouseMoveFullScreen, alone for now. Only their initialiser changes to the renamed local. Cleaning up those switches is separate work. I need to check that no new name shadows a field or parameter. Names like Field, Link and Row look free in these scopes, but the compiler will confirm it.

Since nothing observable should change, the tests are about pinning existing behaviour. Hovering at the exact top and bottom edges of a line and of an item should give the same item, or null, as before. Hovering past the list width, or on a row at or past the count, should give null in the language list. The player thread should start at the same download point for each margin. A link click should still restore the hover item and various after launching.